When I toggle the map title or the legend in the spatial data viewer, or set a new title through its dialog, the map keeps its old fit. The raster and vectors can end up under the title or legend, or the legend doesn't appear right away. The view should refit to the space that is left at once.

Today the title toggle, the legend toggle and the title dialog handler set the flag and the menu check, then call PictureBox1.Refresh() without doing anything else. The zoom parameters, including the available height and the legend's horizontal start, still describe the old layout. The map is drawn into the old area. After a title is turned on, the raster's Target_Rect can reach below the space left above the title. After the legend is hidden and shown again, the legend is probably not placed beside the map until something else triggers a recompute.

In each of the three handlers I'll call checkFreeZoomParams(Me) and then CalculateFreeZoomHistory(Me) before the refresh, so the view is refitted to the remaining area. I'd rather reuse this existing refit path than patch the painting code, because it keeps the raster and vectors aligned through the same calculation. Both directions of each toggle have to take this path.

The tests should check three things after a toggle. The header cell values stay right. Target_Rect.Bottom stays within AvailableHeight. After hiding and re-showing the legend, LegendMinX equals the PictureBox width minus LegendWidth, and the raster's right edge doesn't pass LegendMinX.